Under load, the Kushki helper can tell a merchant about the wrong payment. When two confirmations go out close together, the second can replace the first before it is sent, so one result goes out twice and the other never does. A merchant that answers with an error or times out is not retried; its thread simply dies. The helper can also crash on an empty Kushki reply or on a bank code missing from the cached bank list. Each confirmation should reach its own merchant, failures should be retried, and these edge cases should not crash.

Today `KushkiHelper` is a lazily built singleton, and `getInstance` checks `_instance == null` with no locking. Two requests arriving together can each build a helper and each fetch the bank list. `SendConfirmNotification` stores its argument in the instance field `_ksr` and starts a thread running `NotifyCommerce`, which reads `_ksr` later. Every caller shares that one field, so a second call before the first thread reads it replaces the payload. Both threads then post the second result, and the first is lost. This is the main bug. Its cause is that the notification data lives in shared state and is not bound to the thread that sends it.

The simplest fix is to drop `_ksr` altogether. `NotifyCommerce` takes the dictionary as a parameter, and the thread is started with a lambda that captures the `ksr` passed to `SendConfirmNotification`. Each thread then holds its own reference, and no lock is needed around the payload. Guarding `_ksr` with a lock would not solve it, because the field would still hold only one value at a time. For the singleton I will take a static readonly lock object and do the null check inside it, so only one instance is built and the bank list is fetched once. Locking on every call costs almost nothing here.

The retry loop in `NotifyCommerce` only retries on a non-200 status that `GetResponse` returns normally. A 4xx or 5xx reply, or the 10000 ms timeout, raises `WebException` instead, and that kills the thread with no retry. The response is never closed either, so connections can pile up. I will wrap the request-stream write and `GetResponse` in a try block. When a `WebException` is caught, I take `ex.Response` as the response, which may be null. I close whatever response there is, then count the attempt as a success only when the response is non-null and its status is `OK`. In every other case the loop sleeps `timeWaitConfirmPaymentFromPP` and counts the try, up to `maxTries`. The request stream gets its own `using` block so it is closed before the response is read. The controller already has a matching loop in its confirm path, and it needs the same handling so the two behave alike.

There are two smaller crashes. `JsonConvert.DeserializeObject` returns null for empty content, and the code that follows reads fields from the result. For the PSE data response and for the short ticket result, I fall back to a new empty object. The ticket method then returns a null status instead of throwing. In `ProcessPseConfirmTransaction`, the bank name lookup calls `FirstOrDefault().name`, which throws when the bank code is not in `bankList` or when the list was never loaded. I will make it null-conditional, with an empty string when nothing is found. This matches how an empty `bankId` is already handled.

The comments describing the old races need updating. The singleton comment should say the instance is built under a lock. The retry comment should say errors and timeouts are retried too. The comment about the shared field goes away with the field.

Tests should cover several cases. Two confirmations sent back to back, with different `urlConfirm` values, should each reach their own endpoint with their own data. A merchant that first answers 500 or times out and then answers 200 should get retried and stop after the success. A bank code missing from the list should produce an empty `bankName`. An empty Kushki reply should not throw.